In the alert/dialog drawing code, the variable named `pulsate` actually holds the per-frame selection fade increment, and the real pulsing sine value is called `pulsate2`. The misleading names make the animation hard to follow. Names should match what each value does, with no change in behaviour.

The draw code computes two floats. The first is elapsed seconds times 4, which is added to `selectionFade` and capped at 1, so it is a fade step. The second is sin(time*6)+1, which drives the 1 to 1.1 scale swing, so it is the actual pulse. The first one is currently called `pulsate` and the second `pulsate2`, which reads backwards. I'll rename the first to `fadeAmount` and move the name `pulsate` onto the sine value. The existing comments already describe the ramp and the range correctly, so they can stay.

This is a pure rename, and the math must come out identical: `selectionFade` still clamps at 1, and `scale` is still 1 + pulsate * 0.05 * selectionFade. Both names are local to this method, so I only need to check that every use of them inside it is updated. The same kind of naming cleanup is happening in other files too. A test, if one is wanted, would only check that `scale` and `selectionFade` give the same values as before for a given gameTime.